The serial number template form (DORBEFEN_69) needs a regression test for editing an existing record. If a user creates a template with a distribution number counter, saves it, then finds it again by code and changes only its name, the stored counter should stay as it was. Today no test confirms that a find-then-update keeps the counter and saves the new name; a save that reset or dropped the counter would hand out duplicate distribution numbers. The wanted outcome is a test that drives this flow through the UI and checks both stored values.

The existing test in this class builds a fresh database, connects the UI application, loads the DORBEFEN_69 form and drives it through the internal SAPbouiCOM.Commands.Run method, which it gets by reflection. It then queries @DORBEFEN_OSTM to check that the templates built from the form fields were saved. That covers adding a record. It does not cover the update path, where find mode fills the form from the database and the save writes it back. That path is where a counter could be lost, for example if loading the record does not restore DstCntrEdt, or if the save rebuilds the fields and resets them.

I want a separate test with its own database name, "sbo_test_inventory_sertmpl_cntr", using the same "SerialTemplate" setup, so it does not depend on the other test's state. The steps are: menu 1282 for add mode, set CodeEdt to SN03 and DstCntrEdt to 5, press 1. Then menu 1281 for find mode, set CodeEdt to SN03 and press 1 to find. Then set TmpNamEdt to Valves and press 1 to update. I write the steps after menu 1282 as short strings. A single word means a menu id; otherwise the first word is the command name and the rest are arguments placed after the form's UniqueID. This keeps the sequence readable, but the argument list has to be built with Concat and Skip, so the file needs System.Linq.

The check reads U_TemplateName and U_DistCntr for code SN03 and joins them into one string compared against "Valves 5". One assertion pins down both things at once: the rename was saved, and the counter is still 5 and not cleared or reset. If the find fails silently, the name is never saved and the assertion fails, so that case is caught too. Disconnecting in finally matches the existing test.